The achievement tests claim rewards the server refuses, such as an already-obtained or not-yet-achieved trophy, the same way they claim accepted ones. A refused request opens the error window on the start scene's debug panel. Today that panel is kept alive for the whole run by the test harness, and nothing closes the error windows. They pile up and leak state into later tests. Refused claims should check that the error window appears and then leave the scene clean afterwards, as the friend and like tests now do.

The Claim helper always goes through Social.Send and converts the reply to ReceivedAchievementRewardData. The test then claims the same trophy a second time and expects ERR_ID_SVR_OBTAINED_YET. It also claims the next, uncleared trophy and expects ERR_ID_SVR_NOT_ACHIEVED. Both calls are refusals whose receiver opens the error window. The boot fixture no longer creates the lasting "panel00_Debug" object, so these calls now need the panel supplied. Social.SendRefused does that: it makes the panel for the call, asserts isError and that ERROR_WINDOW exists, and then destroys both.

I add a defaulted _refused flag to Claim instead of writing a second helper. I build the request lambda once as an Action<NetworkManager.RequestCallback> and pick SendRefused or Send from the flag. The successful claim earlier in the test keeps calling Claim(_tw) unchanged, and only the two expected-error calls pass true. The lambda needs an explicit type so one value can go to either method, which is why System has to be imported.

Edge cases: if a claim I mark as refused were actually accepted, SendRefused's assertions fail loudly, which is the point. The closing crystal check must still equal the balance before plus one itemReward.num. That confirms neither refusal paid out twice. The error codes stay asserted at the call site as before. The friend and like tests move to SendRefused in the same way.